The long and short start-point fields in this NinjaTrader strategy have misleading names. The long side's starting low is called a "close" start point, and so is the short side's starting high. Both actually hold the 10-bar minimum low and maximum high. Rename them so the code says what they hold and is easier to maintain.

Right now CloseStartPointLong is set to MIN(Lows[0], 10)[0] and then copied into LowPointLong. CloseStartPointShort is set to MAX(Highs[0], 10)[0] and then copied into HighPointShort. Neither holds a close. The only close-based values are HighStartPointLong and LowStartPointShort, which take Close[1]. That makes the "Close" prefix actively confusing next to them. I rename them LowStartPointLong and HighStartPointShort, which mirrors the existing HighStartPointLong and LowStartPointShort pairing.

This is a pure rename, and the initial values stay as they are: 1000000 for the long low sentinel and 0 for the short high. The sentinel comment depends on prices staying under 1000000. Every use has to change together: the field declarations, the reset block that seeds the sentinels, the assignments from MIN/MAX, and the copies into LowPointLong and HighPointShort. I still need to search the whole project for any other reference so nothing is left on the old names. A check should confirm that behaviour is identical, with the same entries and the same LowPointLong and HighPointShort values on a replay.